Several callers name enumerations nested in clsMain that clsMain does not declare: LicenseType.Free, VersionType.Premium, enumDBType and enum_vbyesno.ja. They also read the command-line search text from outside the class. None of this builds today. These names should resolve to the existing database-type, licence and edition values, so each keeps a single meaning.

Right now clsMain declares only DBTypes as a database-type enum, and it keeps m_sCommandLine_SearchText Private. Code elsewhere in the assembly needs that search text, probably the main window, so I widen the field to Friend. That keeps it inside the assembly and avoids making it Public. The callers also use nested names under clsMain. I could rename every caller to DBTypes and the LI_TYPE_/VERSION_TYPE_ constants, but that touches many files. Instead I add small nested enums whose members point at the values that already exist: Free at LI_TYPE_DEM, Premium at VERSION_TYPE_FREE, and mssql and mysql at DBTypes.ACCESS and DBTypes.SQLSERVER. This matches how the top-level alias enums are written, so no second set of numbers appears.

Some edge cases need care. It is unclear why the enumDBType members are called mssql and mysql, so I follow the DBTypes values rather than the names. enum_vbyesno.ja is a bare 1 with no constant behind it, so the callers that compare against it still need a look. Inside clsMain, an unqualified LicenseType or VersionType will now resolve to the nested enum instead of the top-level one, and I should check that no code there relies on the outer one. A test should build the project and assert that each alias equals its underlying constant.